When the example scene is built with the user-defined target type, it still comes out with the data set's image targets and the "Stones" virtual-button target next to the user-defined template. Those targets don't belong in that mode, and they confuse what gets tracked. Also, the template target has no trackable name. A user-defined scene should hold only the run-time template and the shared observe setup, and the template should carry a proper name.

Right now the builder picks the target loop with an if/else: object targets when TargetType is ObjectReco, and image targets for everything else. That "everything else" includes UserDefinedType. After that, a separate if adds the user-defined template through UserDefinedTargets. So a user-defined scene gets every entry in ImageTargets plus the template. Later, with no check at all, the "Stones" ImageTargetBehaviour and its VirtualButtonEventHandlerEx are always created. I want UserDefinedType to be the first branch of the same if/else chain, so it picks the template instead of the image-target loop and doesn't add it on top. I'll add a short comment saying user-defined targets come from a template at run time. I could wrap the whole virtual-button block in a condition, but an early return right after the ARObserve, ObserveTargets and Light objects are made is simpler. It keeps the shared observe setup and skips only Stones. Anything after that block would also be skipped in this mode, so I still need to check the rest of the method.

In UserDefinedTargets, the template ImageTargetBehaviour gets no mTrackableName. I'll set it to "UserDefinedTarget", the same as the GameObject's name, so the template can be identified when it is tracked. A test should build the scene in UserDefinedType mode and check four things: no ImageTargets entries, no Stones object, exactly one template named "UserDefinedTarget", and ARObserve with its children still there. The ImageTargets and ObjectReco modes should still produce Stones as before.